Two faults in MIDI processing. Output events that another thread queues while a batch is being sent to the host are sometimes lost, because the queue is emptied right after sending. Separately, a variable action that targets several variables uses a stale argument for every variable after the first when a ping-pong step changes it. Both need fixing so events are not dropped and each variable gets the current value.

Right now the code hands _midiProcessor.Events to _hostProcessor.Process (only when toHost is set) and then clears the list. Both steps run after the closing brace that ends the locked section, probably a lock on that list. Another thread can add an event between the send and the Clear, and that event is erased without ever going out. I want the send and the Clear inside the same locked block, so nothing can be added between them. Clearing inside the lock but sending outside would still have the same gap, so the two belong together. Events added later in the block are still sent on the next call, as before.

In the variable handler, arg is read from MidiDataEx[NoteLength] once, before the loop over the NoteLength variable indices. As I understand it, a ping-pong step reduces that stored argument, so every variable after the first gets an out-of-date value. Reading arg inside the loop, for each variable, fixes this. A test should cover a multi-variable action in ping-pong mode and check that each variable sees the argument as it is after the step before it. A second test should add events from another thread during sending and check that none are lost.